The log watcher that uploads exported log files is unreliable under load. The polling thread and the upload timer callbacks both read and write the NewLogs and UploadedLogs dictionaries with no coordination, so a file can be mishandled or the dictionaries corrupted. A pending timer for an uploading file is never disposed. A file that stays locked too long leaks its client. A missing (null) backup setting makes the move-to-backup step throw, so the error is logged rather than the original simply being deleted. All of these should be fixed.

Today the upload path marks the file in UploadedLogs and removes it from NewLogs. The create handler calls HandleFile from the watch thread. Neither takes any lock, and the class summary admits this. Timer callbacks run on thread-pool threads, so the two can interleave on plain Dictionary instances. I'll use NewLogs itself as the lock object. It is already the shared state and never reassigned here (probably; I should confirm no code replaces it). The upload marking will happen inside it, and so will HandleFile on the create path. Other call sites of HandleFile and any other dictionary access in the file still need checking, and probably need the same lock.

While I hold the lock and remove the entry, I'll dispose the Timer stored in NewLogs. Otherwise the timer object lingers even though its file has moved on. In the retry loop, when tries reaches MAX_TRIES, the early return skips any cleanup, so client must be disposed there. For the backup step, the check is backup != "", which lets null through to EndsWith. Switching to string.IsNullOrEmpty makes a null setting behave like an empty one: the original is deleted without a backup.

Tests should check that a null backup setting deletes the file without an exception being logged. They should check that concurrent create events and timer firings leave the dictionaries consistent. They should also check that a change seen right after upload starts is still ignored, because UploadedLogs is set first.